The declaration service proxy no longer compiles: it imports logging, eventing, tracing and security namespaces that the build cannot resolve. It should build again, and the attributes on its methods should resolve to the proxy's own logging and retry aspects.

Today `DeclarationServiceProxy` imports `CYRETIX.Common.ErlmsEssentials.Logging.Eventing`, its `ServiceCommunication` sub-namespace, `...Logging.Tracing`, `CYRETIX.Sequoia.WcfProxy.Logging.EventSources` and `CYRETIX.Sequoia.WcfProxy.Security`. None of these probably resolve in this build, so each import fails to compile. I could supply placeholder namespaces for each one. But the attributes the proxy methods carry (retry, timing, tracing, fault handling) now live in `CYRETIX.Sequoia.WcfProxy`. That namespace encloses `CYRETIX.Sequoia.WcfProxy.ServiceProxies`, so ordinary name lookup finds them with no import. Dropping the dead imports is smaller, and it avoids two namespaces offering the same attribute name and making it ambiguous.

One thing still needs a look. `LogActivity` sits in `CYRETIX.Sequoia.WcfProxy.Logging`, which is not an enclosing namespace. If this file uses it, an import for that namespace must be present. Other partial parts of the proxy, and the service clients, probably carry similar stale imports and need the same trimming. A test should pin down that the project builds and that the proxy's attributes resolve to the proxy's own aspect types, for example by reflection. PostSharp is not woven here, so the aspects only run when code hands them an args object.